The billboard setup code and the player's auto-drive finish use raw magic numbers (0.017453292 and 57.29578) for degree/radian conversion, with comments explaining what they mean. Replace these unexplained literals with the engine's named conversion constants so the intent reads directly from the code, without changing behaviour.

In BillboardCharacterHandler, when the camera is first cached, the horizontal half-angle and itsViewTestCs are both computed from itsCamera.fieldOfView multiplied by the literal 0.017453292f before halving. A comment has to explain that this literal converts degrees to radians. In GamePlayerController, the final heading snap multiplies Mathf.Asin of the flattened direction's x by 57.29578f, and that comment also has to spell out the literal. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I use those and cut the comments back to what is still useful. I could wrap the repeated FOV-to-radians step in a helper, but that adds structure for little gain. The 1.5707964f in itsViewTestBs is a π/2 angle, not a unit conversion, so I leave it alone.

The named constants should equal the literals to float precision, so the half-angle, the view-test terms and the snap rotation should come out the same. A test could compare halfAngle and itsViewTestCs for a known FOV and aspect against values worked out by hand.